When a chat attachment's FileName is set to a new non-empty value, the zip indicator bound to IsZip does not refresh. Every other file-kind indicator (image, audio, document, Excel, PDF and so on) updates. Renaming a file to or from a .zip should update the zip icon or state in the UI right away, just like the other kinds.

The FileName setter stores the value and raises a change notification for FileName. Then, only when the new name is non-empty, it raises notifications for the computed kind flags: IsImage, IsAudio, IsDocument, IsExcel, IsPDF, IsAnyOtherDocument, and probably one or two more in the same block. IsZip is missing from that list. The comment above the block admits this, so a binding on IsZip keeps its old value after a rename. The cause is simply the missing notification. The fix is to raise IsZip inside the same non-empty block, next to IsExcel and IsPDF, and to delete the part of the comment that describes the gap.

Clearing FileName still leaves every flag stale, because the block only runs for non-empty names. I am leaving that behaviour alone and keeping that part of the comment. Nothing else needs to change. A test should subscribe to PropertyChanged, set FileName to a non-empty name, and assert that a notification for IsZip is among those raised.